The UIService helper that formats numbers with thousand separators has the misspelled name FormatNumberWithThousandSeperator. Every UI caller has to repeat the typo. The helper should carry the correct spelling, and all popups and windows that show prices, fans or funds should keep working unchanged.

The training session offer popup builds its description from the current fan count, the new fans and a price. The price is wrapped in AppConfig.Texts.FundsFormat after passing through UIService.FormatNumberWithThousandSeperator. Many other places use the same misspelled helper: the transfer request window, the sell-game and stadium cleaning popups, the team and funds windows, the luxury window, the unexpected expense and accident windows, and the stadium facilities window. This is a pure rename. The formatting behaviour does not change, so the displayed text should come out the same.

I'm renaming the method on UIService itself rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the typo would keep spreading. That means every call site has to move in the same change or the build breaks. I still need to search the whole project, including any reflection or string-based references, for leftover uses of the old name. No new test is really needed. A compile plus a check that a sample price still renders with separators is enough.